The events test for the time-limited heroes only checks that the board loads with no score and that today's free draw is offered. It never takes the free draw. So nothing confirms that the draw goes through, that the hero-bought screen appears, or that the player actually gets the hero tied to the event's row. I want the test to take the free draw and check that the player gains exactly that hero. Otherwise this reward path can break without anyone noticing.

Right now the test opens the time-limit UI and waits until the "TimeLimitScoreList" request has been made and Label_JiFen reads "0". Then it asserts that Label_MianFei is active and moves on to the points draw. I want to go one step further. I record the client hero count from HeroModule, then click Button_Free while expecting a "TimeLimitDrawHero" request to be answered. Then I wait for BuyHeroSuccessUI. After that the client list should have exactly one more hero. On the server side, under the state's Sync lock, the last entry in player.Heroes should carry the row hero's template id. I'll keep that id in a named constant next to FirstProp and SecondProp rather than as a bare number.

Checking only the count is not enough, because a wrong template would still pass. Checking only the server is not enough either, because the client might never refresh. So I check both. The draw leaves the success screen on top, and the points-draw section after it expects to reopen the events from the main city. So I re-enter the main city with a reload, the same way the surrounding flow probably does with Play.EnterMainCity. I also fetch OfficialEventsModule again, since the earlier module reference is probably stale after the reload. I still need to check that the later gold-spend assertions don't depend on state that this draw changes.